The MIPS parser's context classes hard-code bare integers. Each RuleIndex returns a number such as 2, 5 or 23, and the token accessors call GetToken with values like 7 or 12. Nothing ties these numbers to the rule and token names the parser already defines. If the grammar is reordered or a token is added, the indexes quietly point at the wrong rule or token. Tree printing and error messages then report the wrong names, and accessors return null. The context classes should refer to rules and tokens by name so they stay correct when the grammar changes.

Right now every context base class overrides RuleIndex with a fixed literal. RawhexContext returns 2, ImmContext 3, BranchoffsetContext 4, and so on up to AsciiContext at 23. The labeled alternatives reach their terminal children the same way. HEXBYTES() asks for token type 7, HEX() for 9, DEC() for 10, FLO() for 11 and BIN() for 12. Some accessors elsewhere already use the named form, such as COMMA and TEXT through MIPSParser.COMMA and MIPSParser.TEXT. So the file mixes two styles, and only one of them survives a grammar edit.

The risk is drift. The runtime uses RuleIndex to look up the parser's rule-name list when it prints a tree or names a rule in an error. GetToken compares against token types produced by the lexer vocabulary. If either numbering shifts, the literals still compile and give wrong answers without any warning. Named constants move with the grammar, so I will replace every literal with its constant. Each RuleIndex returns the matching RULE_ constant, such as RULE_rawhex, RULE_immhex, RULE_rs, RULE_base or RULE_labelname. Each token accessor uses the MIPSParser token field of the same name as the method.

I am not replacing the numbers with strings or looking names up at runtime. The existing constants are the established pattern here, they cost nothing, and the compiler checks them. I still need to confirm that every RULE_ constant I reference exists on the parser with the value the literal had. I assume the parser declares them, but that needs a look. The two sequences must agree one-to-one. If any constant's value differs from the literal, I have to work out which was right, not simply adopt the constant.

The same cleanup is needed in the other parts of the partial class. The instruction-context accessors pass literals for OPCODE_LUITYPE, OPCODE_RTYPE2, OPCODE_BTYPE, LABELD, OPCODE_RESER, OPCODE_ITYPE and OPCODE_SYNCTYPE. The rule method calls Match with 13 through 20 and with 2 and 4. That last spot needs the most care. The base-offset alternatives match 4 before @base() and 2 after it, which I plan to express as T__1 and T__3. I have to check these implicit-literal token names against the vocabulary so that the parenthesis tokens keep the same values they match today.

Several doc comments still describe the old literals, for example "token type 7", "literal 15" and "Fixed rule number 5". They do not affect behaviour. Once the code uses names they will read oddly, so they probably deserve a separate pass. Constructors, CopyFrom and the listener and visitor dispatch stay as they are; only the index and token arguments change.

Tests should pin down the behaviour that depends on these numbers. Parsing a small program with a hex, decimal, binary and float immediate should produce a string tree whose rule names match the contexts: rawhex, imm, immhex, immdec, immbin and immflo. HEX(), DEC(), BIN(), FLO() and HEXBYTES() should return non-null terminals with the expected text. A base-offset instruction such as a load with an offset in parentheses should still parse into BaseTypeInstructionContext with no errors. That confirms the parenthesis tokens are matched correctly. Comparing each context's RuleIndex against the parser's RuleNames entry would catch any future mismatch directly.